The edit-subscription page class has a misspelled name, "EditSubscitpionPage". That typo spreads into every caller and into the UI test expectations. Some nearby identifiers are also unclear, such as a search bar local named "has". Correct the spelling and give those names meaningful ones, so the code is easier to read and search. Behavior should not change.

In this view, the edit button handler pushes a new EditSubscitpionPage with the tapped subscription and Model.User.Id. The misspelling lives on the class itself and on its constructor, so I have to rename it everywhere together. That covers the page class and constructor, this call site, the other form that pushes the page with Model.IdUser, and the test that asserts on the "== EditSubscitpionPage" heading. If any reference is missed, the build breaks. Because it is a partial class, I should also check that the XAML's x:Class matches the new name, and probably rename the files to match.

While I'm here, the search handler casts sender to a SearchBar local called "has". I'm renaming that to searchBar, which doesn't affect GetSearchResults. The existing subscription test is enough to pin this down: after tapping conferma it should land on EditSubscriptionPage, and exactly one subscription should be stored.